Two things misbehave today. First, when the app is signed out and two callers need the API at once, each reloads the saved config and logs in separately, so they can end up holding different clients, and one of those clients gets replaced and disposed. Second, an update package whose zip contains one top-level folder is copied into the app folder as that folder, not as its contents, so the update does not land where the app runs from. I want concurrent callers to share one login, and I want a package wrapped in one folder to install from inside that folder.

Today GetApiAsync falls back when there is no live client. It loads ToolConfig from the config path, calls LoginAsync, and then returns whatever `_api` holds. Two callers that reach that path together both log in. LoginAsync replaces the previous client and disposes it, and each caller returns `_api` after its own login, so a caller can be handed a client that a later login has already swapped out. I plan to serialize the fallback with a SemaphoreSlim rather than the existing `Gate` lock, because the login is awaited and a lock cannot span an await. After acquiring the semaphore, a waiter checks again and takes the session the first caller created. LoginAsync also starts returning the client it built, so the caller gets exactly that client and not a re-read of `_api`. SignOut should also clear Config and LoginAt, so the signed-out state is really empty.

On updates, BuildBat hard-codes `SRC=%~dp0files`. It also starts every `*.exe` in the destination folder. I will pass BuildBat the stage path relative to the update directory, so a single top-level folder becomes the source. I will also start only the entry assembly's exe.

The tests sign out, save a config, and fire GetApiAsync twice through reflection. They assert both calls return the same instance. A second test serves a zip whose only content is a `DorriTix_v9.9.0` folder. It checks that the generated bat sets SRC to `files\DorriTix_v9.9.0`, and it deletes the fixture folder in a finally block.